Subscribers that attach to the server's NewTrades, BestBidAskUpdates or MarketDepthsUpdate events after a client has connected never receive that client's data. If an event had no subscribers at connect time, nothing is forwarded for it at all. Data from every connection should reach whoever is subscribed when it arrives.

When a client connects, the server hooks each connection's NewTrades, BestBidAskUpdates and MarketDepthsUpdate to its own events with `connection.NewTrades += NewTrades`. Inside the class that expression reads the event's backing delegate, which is the invocation list at that moment, and attaches it to the connection. Handlers added later to the server never reach existing connections. If the list was null at connect time, the connection gets nothing for that event. OnNewOrders and OnNewTrades are wired to the RaiseNewOrders and RaiseNewTrades methods, which probably already behave correctly, and I leave them alone.

I plan to attach a small lambda per event instead. The lambda reads the server's current delegate into a local, checks it for null, and invokes it. The local copy avoids a race with unsubscription between the check and the call. I could add Raise methods matching the existing pattern, but three inline forwarders are enough and keep the change local. A test should connect a client first, subscribe afterwards, push data through the connection, and assert that the handler fires. It should also check that a later unsubscribe stops delivery.